The DrawingML color classes in the PowerPoint writer's parser each talk to their shared base class through a different set of method names. That covers the hook that lets the base claim a child element while reading, the state-reset hooks, the two write entry points, attribute value output and writing child elements. This color-transform class no longer lines up with the common element base the other color classes now use, so it does not build. Bring it in line with that single base contract so every color type parses, writes and copies the same way.

Right now this class overrides and calls base members by names no other sibling uses. While reading, it offers each element to `TryHandleElement` before matching named children. It has an empty `ClearState` and an `InitTransforms` that creates the `Transforms` list. It writes itself through `WriteXml` and `WriteXmlWithoutFlag`. The `val` attribute goes out through `ElementBase.WriteEscaped`. Each child modifier such as `Tint`, `Shade` or `LumMod` is emitted with `WriteTo`, and the transform list calls `WriteElementCore` directly on each entry. The sibling classes (`SystemColor`, `ColorTransformSet`, `HslColorTransform`) are moving onto one `ElementBase` contract, and this file has to follow or it won't compile against it.

The target names are clear from the siblings. The read-time claim hook becomes `ProcessElement`. The lifecycle hooks are `ResetState`, `InitializeState` and `ClearState`. The two public write entry points become `WriteElement` overloads, one with the trailing bool and one without, and both delegate to `WriteElementCore` with the drawingml main namespace. Attribute values go through `WriteValue`, and a child element writes itself with `Write(writer, name, ns, context)`. I could keep the old names and have the base forward to them, but then every class would still speak a different dialect. The point is one vocabulary, so I'm renaming the overrides and call sites instead.

The lifecycle hooks need the most care because the names cross over. The empty hook currently called `ClearState` has to become `InitializeState`. The hook that builds the list, currently `InitTransforms`, has to become `ClearState`. If I rename mechanically I'll end up with an empty `ClearState` and a `Transforms` list that is never created. That would break parsing, since base-class parsing adds transforms to the list, and it would break `DeepCopy`, which adds to the copy's list. The list must exist before either runs. The doc comments go with the bodies, not the old names. I should also check where the base invokes `ClearState` (probably on construction or before reading) to confirm the list is still ready in time.

The transform loop needs a look too. It currently calls `WriteElementCore` on each entry with an explicit namespace. I'm switching it to `Write` so it goes through the same public path as the single-child writers. The element name still comes from `GetElementName("EG_ColorTransform", transform.GetType())`, so each entry keeps the tag for its own runtime type. I need to confirm `Write` with that argument shape exists on the transform choice type and ends up in `WriteElementCore` with the same namespace. Otherwise the output could change.

The other color classes and any callers of the old write entry points need the same renames. Anything that called `WriteXml` or `WriteXmlWithoutFlag` on this type has to move to the `WriteElement` overloads. Those callers probably live in the parent elements that hold a color, and they need checking across the project. The two `WriteElement` overloads differ only by the bool, so overload resolution at existing call sites should pick the right one. I'll still verify that no call passes arguments that now bind to the other overload.

A test should parse a color carrying several modifiers plus extra list transforms, write it back and compare. It should confirm the element order, that the `val` attribute is written and escaped as before, and that each list transform appears under its own tag. It should also confirm that an element the base claims during reading is skipped as a whole subtree, and that a fresh instance and a `DeepCopy` each have their own non-null, independent `Transforms` list.